The WinUI object viewer has fallen behind recent changes in the framework core and needs to be brought back in line. The enum of viewers a class allows has a new name. IFxTile now exposes the tile bounds as a readable and writable property instead of a set-only method. Sections can now be hidden as well as invisible. Today the viewer no longer builds against the core. Even once it builds, a hidden section's tab stays on screen, and a section coming back from hidden never gets its tab back. Both states should behave alike.

The viewer does two jobs here. In the style check near the top, it decides whether the class supports the requested viewer style by masking FxClassAttribute.Viewers with view form, edit form and edit list flags. It combines that with the session access level. In _object_SectionStateChanged, it shows a section's tab again when the old state was Invisible and the new state is not. It hides the tab in the switch when the new state is Invisible. It also implements IFxTile explicitly through a set_Bounds method that only assigns this.Bounds.

The core has moved underneath it. The viewer-flags enum is probably now called FxClassViewers, so every FxViewers reference breaks. Only the type name changes in those masks. The ViewForm, EditForm and EditList members and the access-level conditions stay as they are. IFxTile probably now declares Bounds as a property with a getter and setter, so an explicit set_Bounds no longer satisfies it. Sections also gain a Hidden state next to Invisible. The viewer knows only Invisible, so a hidden section falls through the switch and keeps its tab.

For the interface, I implement Rectangle IFxTile.Bounds explicitly. The getter returns this.Bounds and the setter assigns it. That keeps the control's own Bounds as the single source of truth, with no separate field that could drift. The same edit is needed in every control that implements IFxTile. Several other viewers carry the same set_Bounds pattern, and one of them names its parameter bounds, which becomes value. Any other implementers in the project still need a look, because they will all break the same way.

For sections, I treat Hidden exactly like Invisible rather than inventing a separate path. In the switch, Hidden shares the Invisible case and calls sections.InvisibleSection. The restore condition needs care. It should fire when the old state is either Invisible or Hidden and the new state is neither. Checking only "new state is not Invisible" would call VisibleSection on a move from Invisible to Hidden, which would show the tab and then hide it again at once. Moves between Invisible and Hidden should leave the tab hidden without any restore call. The core may attach a meaning to Hidden beyond not being shown, such as how the object treats the section's data. The viewer only cares about tab visibility, so I don't model that here.

Tests should cover four things. A section going from Hidden to an ordinary state gets its tab back. A section going to Hidden loses its tab. A move between Hidden and Invisible never calls VisibleSection. The viewer-style checks still accept and reject the same flag and access combinations as before, and reading IFxTile.Bounds returns what was last set through it.